In the loop that fills the combination grid, the local variable holding the "key=value|" string is named `atributes`, which is misspelled. The goal is to rename it to a correctly spelled, clear name so the code is easier to read and search. The grid contents and behaviour must stay exactly the same.

For each combination in `combs`, the loop builds a string from `c.GetDynamicAttributes()`. Each pair becomes key, "=", `c.GetAttributeValue(kvp.Value, "")` and "|", so the string ends with a trailing separator that `AttributesSelectedCombinationParse` skips. That string is passed to `AddCombinationDataTableRow` as the third argument, after `c.Art` and `c.Name`. The only problem is the name `atributes`. It is misspelled, and a search for "attributes" would also hit `GetDynamicAttributes` and `AttributesSelectedCombinationParse`.

I am renaming the variable to `options` rather than correcting the spelling to `attributes`, because a short, distinct name keeps it apart from those methods. The variable is local to the loop body, so the declaration, the append and the `AddCombinationDataTableRow` argument are the only places to update. Nothing else in the file needs to change. Output is unchanged, so no new test is needed. An existing check that a row's attribute column reads like "color=red|size=M|", trailing "|" included, would still pass.